When several laser walls share one button cell, the level's item list holds that single button more than once. Code that walks the level's items therefore sees the button twice. Each item should appear in the list exactly once, and item ids should run in order without gaps.

Today the level loader in LogicDB looks up an existing Button at the wall's button target position and reuses it. It then adds that button to leveldef.Items again anyway. In the start test's level, the two laser walls use the button at 1,3, so the list ends with a second copy of that button. The test currently accepts this: it asserts that index 12 is the same object as index 10. The fix is to add the button only when the list does not already contain it. The shared lookup stays as it is, so both walls still register on one button's OpenedWalls and ClosedWalls lists.

I'll update the start test to expect the button just once. It should also assert that the ids run 0 through 11 in order, which confirms nothing is duplicated or skipped. I'll drop the assertion that index 12 is the same button. The remaining checks should still hold: wall 9 starts open, wall 11 starts closed, and the button's OpenedWalls holds only item 9.